The container-content relation vocabulary has moved to a new set of values (Undefined, ContainerExclusive, ContentFocused, Balanced), and the old names such as Minimized, Maximized, Focused, Active and Normal are no longer what the rest of the code speaks. This window control still sets and reads the old values, so it no longer fits the updated asset view controls. These controls now read ContainerExclusive to decide whether a button accepts input. The control should report its state in the new terms, and handle behaviour should keep working.

Right now the control sets the scatter view model's ContainerContentRelation from its window state. Minimized gives Minimized, maximized gives Maximized, active gives Focused and anything else gives Normal. The handle logic switches handles to Resize only when the relation is Focused or Active, and leaves them Idle otherwise. Button trigger controls elsewhere now turn interactivity off only when the relation is ContainerExclusive. The pinnable container already falls back to Balanced. So this control has to speak the same vocabulary, or maximized windows never stop child buttons from taking input.

I map each state to the closest new meaning. Maximized becomes ContainerExclusive, because a maximized container keeps input for itself. Active becomes ContentFocused and the default becomes Balanced. Minimized has no clear counterpart, so it becomes Undefined. I also need the ContainerVariations namespace imported here, probably for the types this code now uses. The old Active value has no separate counterpart. The handle condition therefore only tests ContentFocused, written twice, which is redundant but behaves the same as a single check. The comments still mention Maximized, Focused and Active and should probably be reworded to match.

A test should check that a maximized control reports ContainerExclusive and that a minimized one reports Undefined. An active, non-maximized control should report ContentFocused and an idle one Balanced. It should also confirm that handles go to Resize only under ContentFocused and stay Idle under Balanced, Undefined and ContainerExclusive.